The networking and game-manager classes carry long doc comments that narrate setup steps and details better read from the code. Some members also look like leftovers, including Photon failure and disconnect callbacks in NetworkManager. I want the comments cut to short statements of purpose and these leftovers removed, so the classes are easier to read and maintain. Connection and room flow must keep working.

NetworkManager's class summary explains at length how MenuObjectNetwork drives it: tryingToConnect, creating or joining, slot claiming, and when instance is set. The OnJoinedLobby summary also mentions joining any open room for public games. I'll reduce the class summary to two facts: MenuObjectNetwork sets it up, and a null instance means offline play, where this machine controls every slot and player. The OnJoinedLobby note keeps only the host-creates and private-room-named-after-password rule. In GameManager I shorten the same kind of prose in the summaries and the start-up comment, and drop repeatCharacters, minPlayers, errorMessage and padCam. Each of those first needs a project-wide search for readers.

The callbacks are the part that can change behaviour. Photon calls them by name, so no compile error will catch a dependency. OnPhotonRandomJoinFailed created a room, OnPhotonJoinRoomFailed called Disconnect, and OnPhotonPlayerDisconnected walked the 9 slots and called RemovePlayerFromLists where playersControl matched the leaving player's ID. Before deleting them I need to confirm that OnJoinedLobby no longer takes the random-join path, and that a failed join still leaves the menu in a sane state. I also need to know where slot cleanup happens when a peer leaves, probably somewhere else that still needs a look. A test should cover a public join with no rooms open, a failed private join, and a peer dropping mid-game, and check the playersInGame and playersControl state afterwards.